The parsing routine for the employee card list response has a misspelled local variable, porcessadoraId, which makes the loop over processor entries harder to read and search. It should be spelled correctly, with the parsing behaviour left exactly as it is.

When at least 4 bytes of Conteudo remain, the method reads a 4-byte integer into porcessadoraId with BitConverter.ToInt32. If the value is positive, it reads a 23-byte PersonId and a 12-byte cpfPessoa. The loop repeats while the id stays positive and more than 4 bytes remain, and then Driver.RaiseM05_32ListaListaCartoesEmpregadoRep is called. The typo has no effect on behaviour. It only makes the code harder to read, and searching for "processadora" misses this variable. I'm also cleaning up similar names in a sibling handler, where ex becomes dispositivosExcluidos, so this is part of the same readability pass.

The fix is a plain rename of the variable in its declaration, its assignment, the positive check and the do-while condition. Nothing else in the method should change. The variable is local, so no other code depends on the name. The existing parsing tests, or a sample buffer with two entries followed by a zero id, should give the same listaEmpRep before and after the rename.